The editor's tab, screen, dialog and camera-status values are referred to by names that do not agree with one another across the controllers. Page selection, key bindings and capture logic should all use the current member names, so the editor builds and each tab opens its intended page.

The tab-to-page switch here still uses CaptureTab, EditTab, AudioTab and TimelineTab. Sibling code uses other names again: Frames, Effects, Props, Resample and ContextTab. The enum probably now defines Capture, Timeline, Audio and Context, so these stale names likely fail to compile. Renaming the cases keeps the existing mapping. Capture still builds CapturePageView with its CapturePageController. The old EditTab case becomes Timeline and still returns EditPage. AudioTab becomes Audio and still returns AudioPage. The old TimelineTab case becomes Context and still returns ContextPageViewModel for the active track. I am keeping that mapping instead of reshuffling pages to fit the new names, because the aim is to rename, not to change behaviour.

The same sweep has to reach the main-content and editor-container checks, the capture button, the seek-on-enter subscription, the context FRPViewModel and the F1 to F4 bindings. It also covers the AppScreenType checks (EditClip), ModalDialog.Timelapse and CameraStatus.On. A test should pin that each EditorTab value yields the expected page type, and that F1 to F4 select Capture, Timeline, Context and Audio.